The backing fields for a row control's Selected and state properties have unreadable names (bpd42mNQ5l, JFV4IvLZ03), which makes the property code hard to follow and maintain. They should get descriptive names. Behaviour must stay the same, including repainting only on a real change.

Right now Selected reads and writes a field called bpd42mNQ5l, and the state property, which has a private setter, uses one called JFV4IvLZ03. Both setters compare the new value against the field, store it only when it differs, and then call Invalidate, so the row repaints only on a real change. The logic is fine. The problem is that the field names say nothing about what they hold, so anyone reading the getters and setters has to trace them back to know what each one means. I'm renaming them to _selected and _state to follow the usual underscore convention for private fields, and I'm not touching the change-check or Invalidate.

The field declarations have to be renamed too, and probably any other code in the class that touches these fields directly, such as painting code, still needs a look. A plain rename changes no behaviour. A test should confirm that setting the same value twice invalidates only once.